The story areas can be built as test scenes, but the Dii Consentes encounter has no scene yet. That covers Charon, the Hydra-held warp gate, Jupiter and mission 17. It should load like the other story areas so its flow can be checked end to end, from Charon's route through to the gate's recovery.

The list of scene names in this file ends with the four story areas: SleepingBeautyArea, TheSlumberingBeastArea, MinervaArea and ForTheNeedyArea. A comment says these come from the story-area file. Any scene not named there probably can't be loaded. So even once I give DiiConsentesArea its map body, its Things lookup, its encounter entry and a WireDiiConsentes call, the scene would still not be recognised by name. The fix is to add "DiiConsentesArea" to that list beside the other story areas. A separate mechanism for one area would be the wrong way to do it.

The other pieces have to land with it. There are the Body on the solar system map, the cases in the story switches that return DiiConsentes and call WireDiiConsentes, and the Thing for "Encounters/Dii Consentes" with its DiiConsentesScript. The name must match exactly across all of them. The test should enter "Dii Consentes" and assert that loadedLevelName is DiiConsentesArea. It should then drive Charon with trigger 10 to the end of his route and check ReturningToGate. Finally it should activate mission 17, destroy the Hydra nodes, move Jupiter to its end position, and check that the gate is recovered and the mission is completed, not failed.